The message-box icon choices are inconsistent across the forms: several different names all mean a warning or an error, so it is unclear which one to use and the same kind of message can look different from screen to screen. The icon set should have one consistently named choice for an error and one for a warning. Every form should use these, including the NF-e barcode import screen's failure messages, which must still show an error icon. The goal is a uniform look and less confusion for maintainers.

In this barcode form, every failure path shows its message through MostraMsg.sbMsgOk with ImagemMsg.eError. These paths are: a SITUACAO of "23" (NF-e already imported), any other non-success return, which is logged first through NegLog.sbGravaLog, the Catch block after an exception, and the "Xml da NF-e não encontrado." message when bAcessoOnLineBaixaXml is still false. Other forms pass ExclamacaoAmarela, Warning or Advertencia for what are all plain warnings. The ImagemMsg set is being tidied into a single Portuguese-named member per meaning, Erro for errors and Alerta for warnings. Code that still uses the older names probably stops compiling once those members go away.

So the fix here is just to swap eError for ImagemMsg.Erro at the four call sites. I keep each message text and title as it is, and the control flow stays the same: sCaminho is still cleared, bAcessoOnLineBaixaXml is still set, and the guard that stops the generic "not found" message from stacking on an error already shown is untouched. I could keep the old names as aliases to avoid touching callers, but that keeps the very ambiguity the cleanup is meant to remove. Switching to the new names everywhere is cleaner.

The same rename has to reach every caller in the project. That includes fnChamaTelaCapturaUnico, frmManutencao and frmDuplicatas for the warning variants, and probably other forms I still need to search for. A test, or a manual check, should confirm that each of the four import failure paths still shows an error icon with the same text. It should also confirm that a successful import shows no message, and that the no-XML path shows only one message when the online step has already reported a failure.